The level HUD has two text problems. The "find cover" warning on the damage ring canvas is an empty text object, so when gameplay turns it on the player sees nothing. The death panel's title uses the key "YOUDIED", which probably does not match the entry the game's text table uses for that screen, so the title likely comes out wrong. Both should show their proper, localized wording, like the other labels in the scene. The message bar is also built in a roundabout way that the HUD texture setup can tidy up.

Today the scene builder makes "CoverText" under the damage ring canvas with a bare `Ui(..., typeof(Text))` call and then deactivates it. That gives a Text component with no content and none of the setup the `Label` helper applies elsewhere in this file, such as the "Title" on the death panel. When the cover prompt is switched on, it probably shows an empty string. The death panel's title is built through `Label`, but with the key "YOUDIED". I believe the intended key is "YOUAREDEAD", though I still need to check it against the text table. If the key is wrong, the lookup probably falls back to the raw key or to nothing.

The fix for the cover prompt is to build it with `Label("CoverText", ringCanvas, "FINDCOVER")` and deactivate the returned component's `gameObject`. That keeps the object name and parent the same, so whatever finds "CoverText" by path still works. It also gives the prompt the same styling and lookup as every other label. I'd rather not hand-set a Text's string here, because that would skip localization. For the death title I only change the key.

The message bar is the odd one out among the GUITextures. It is made with `Make.Obj`, deactivated, found again through `onscreen.Find`, and then passed to a separate `Inset` helper. Every other texture uses `Tex`, which calls that same `Inset`. I'll fold the body of `Inset` into `Tex`. It loads the texture from "Textures/Gui/" plus the object's name, which equals the `name` argument, and sets `pixelInset` and `color`. The message bar then becomes a normal `Tex` call followed by `.gameObject.SetActive(false)`. The order changes slightly, since the inset and colour are now applied before deactivation. That should not matter, because none of those property writes depend on the object being active. After this, `Inset` has no callers, so I remove it rather than leave a second path that does the same work.

A test should enter the level and check the objects. `_global/Gui/Onscreen/MessageBar` should exist, start inactive, and have inset 340,150,600,50 with colour (0,0,0,0.5). The "CoverText" object under the damage ring canvas should be inactive and have non-empty text once activated. The death panel title should show its resolved wording rather than a raw key. The test should also confirm that no "Error" lines were logged.